The chart's series collection cannot be handled as a label collection today, even though each series already has a legend text. Code that works with label collections, for example when measuring or editing a set of legends, therefore cannot take the series. Each series' Text should be readable and writable by index. It should also be possible to find how many series have a non-empty text, whether all are empty, and the largest extent those texts need when drawn in a given font.

The series collection already implements ILegendBoxItemCollection and IRequiresAmbient, but not ILabelCollection, so anything that expects labels cannot use Chart.Series directly. The obvious fit is to implement that interface explicitly on the collection and map it onto SeriesAttributes.Text. The indexer gets and sets this[index].Text. CountNotEmpty counts the series whose Text is not null or empty, and IsEmpty is simply CountNotEmpty == 0. Explicit implementation keeps these members off the collection's public surface, where the Collection<T> indexer already returns SeriesAttributes. Storing a separate copy of the strings would drift from the series, so I read and write through to them.

GetTextExtent measures every non-empty text with graphics.MeasureString(text, font, 0, false), rounds up with Size.Ceiling, and keeps the maximum width and height separately. When multiline is false, newlines become spaces, which matches how ConditionalAttributesCollection measures its legend texts. I never rotate, so rotated is always false. An empty collection, or one where every text is empty, returns Size.Empty.

Tests should cover these cases:
- Setting a label through the interface changes the series' Text.
- Series with null or empty text are excluded from both CountNotEmpty and the extent.
- IsEmpty follows the count.
- A text with a newline measures taller when multiline is true than when it is false.

Whether the callers that consume ILabelCollection are updated to accept the series collection probably still needs a look.